When an absence event is spread across several accrual periods of a leave counter, the results are wrong in two ways. The per-period arrays are sized from the first event that gets spread. A later event whose periods reach further then writes past the end of those arrays and fails. The secondary quantities (days, hours or amount, depending on the counter's valuation) are also over-counted: each period receives the whole remaining quantity instead of its proportional share. The spread should cover every period of the profile, and each period should get its prorated portion.

Right now the three per-period accumulators, jourPeriode, hPeriode and montPeriode, are created lazily the first time an event is spread, with length maxPeriode + 1. Each later event reuses them and writes at periode.IndicePeriode. If a later event's maxPeriode is larger than the first one's, its index can land past the end of the arrays. The existing comment in that spot already says so. The arrays are really indexed by IndicePeriode across the whole profile, so their size should follow the profile's period count, not whichever event happens to come first.

I could reallocate when a bigger maxPeriode shows up, or size each array to the largest maxPeriode found in a pre-pass. Both carry extra bookkeeping. The profile already knows how many periods exist, so I'll size the arrays from lstprofil.FirstElement.Periodes.Count. This assumes the first profile element's Periodes covers the full IndicePeriode range, and that IndicePeriode runs from zero to Count − 1. I still need to check both assumptions against how the periods are built, along with any other profile elements in lstprofil. I also need to confirm lstprofil can't be empty when this code is reached. I'm rewriting the comment to say what the size means rather than describe the bug.

The second defect is in the valuation switch. For the counter's own unit, each period takes periode.ResteAPrendreTotal, and that part is fine. For the other units, the code computes raffect as the proportional share, modifValeur × ResteAPrendreTotal / valeurRestante. It subtracts raffect from the remaining modifValeur, but it adds the full modifValeur to both ValeurPrise* and the period array. So every period gets the whole remaining quantity, and the running totals grow far past the event's value. The Jours case has this for the amount, the Heures case for days and amount, and the Montant case for days and hours. In the Jours case the hours share already uses raffect and is correct. The fix is to add raffect in every one of those places, so what is accumulated matches what is taken off the remainder.

Edge cases to think about: when valeurRestante is zero the division would fail, but that guard is outside this change and I'm not altering it. Decimal rounding can leave a tiny residue in modifValeur; that was already true for the prorated hours in the Jours case, so behavior is consistent.

Tests should cover a profile with several periods where the first spread event reaches fewer periods than a later one. That run must complete, and the later event must land in the higher periods. For each valuation type, spreading an event across periods should give per-period secondary values proportional to ResteAPrendreTotal. Those values should add up to the event's NbJours, NbHeures or amount in the cases where the event is fully consumed, and the ValeurPrise* totals should equal the array sums.